When a purchases-flow call forwarded to the bridge cannot get through (the bridge is down, times out, or no bridge client is configured), the controller answers 503. That reply carries the awkward message "No pude llegar el bridge probado." and the raw exception text in `detalle`. Callers of afectar-oc and reprogramar-pago should instead get a 502 with a generic "could not complete the operation" message and no internal exception details. The bridge's own replies should still pass through unchanged.

Today `ProxyAlBridge` sits at the end of this controller file. It posts the body with `PostAsJsonAsync` and tries to parse the reply as JSON. A reply that is not JSON becomes a 502 that includes the raw text. A JSON error reply keeps the bridge's status code and body, and success returns `Ok(json)`. Anything thrown lands in a catch that logs under the label and returns 503 with `detalle = ex.Message`. The new tests build the controller with a null bridge factory, so `CreateBridgeClient` throws inside that try. They expect 502 with "No se pudo completar la operaci…" for `AfectarOc`, and 502 for `ReprogramarPago`. The current 503 path fails both.

The bridge-calling members (`CrearOrdenCore`, `ReprogramarPagoCore`) live in another partial of `ComprasFlujoController`. So I'm taking `ProxyAlBridge` out of this file and keeping it with that group. Its transport-failure branch should report 502 with a generic message and keep the label in the log rather than in the response. I want to keep the pass-through of the bridge's own JSON status and body, since clients depend on seeing the bridge's message. The `RutaConOp` helper right above stays here and is still used by `QueryDeLlamada`. I need to check that nothing else in this file calls the old proxy with expectations of a 503. The tests should pin down the 502 status and the generic text for a missing or unreachable bridge. Ideally they also check that no exception text leaks into the body.